When the "PopisMP Android" job runs unattended, it always pulls articles for the first store in the combo box. The store code passed to the job is ignored, so the output database holds the wrong store's stock. It should use the requested store, as "Popis MP" already does.

In this branch the code sets comboBoxMPObj.SelectedIndex to 0. It then builds the sync method name "preuzmiArtikleMP" from the first two characters of the selected item. For an interactive run that matches the existing comment, because the user's choice is overridden. For a run without a user, the store code sits in parametri[1] and is never read. Whatever store is requested, the database gets the first store's articles. The fix is to branch on parametri.Count: when parameters are present, append parametri[1]; otherwise keep the combo-box path. That mirrors how "Popis MP" takes the store code.

The forced SelectedIndex = 0 stays in place. It still throws on an empty combo box, and I update its comment to say it now only decides the interactive run. The condition checks Count > 0 and then reads index 1, so it assumes the caller always passes the store code in that slot. That needs a look against the other jobs. A test should run "PopisMP Android" with store "02" and check the roba contents, for example the ro_sifra/ro_raf pairs, rather than only a row count.